The section-checking code in the Python model API refers to model-space, region-type and part-type values by names that do not match the ones the core enums define. Examples are ModelSpaceEnum._3D and Zero, RegionTypeEnum.Geometry, Part and ElementSet, and PartType.ThreeD and TwoD. Because of this the scripting layer cannot be built, or at best compares against the wrong values. It needs to use the real enum members so these features behave as in the GUI: the 2D/3D detection, the "model space is undefined" message, the check that solid or shell sections suit their region, missing-region detection and element lookup.

This part of the Python model API does several things. GetIsTwoDimensional reads the model space and treats anything other than 3D or "zero" as two-dimensional. The section getter clones a section and marks it as a geometry selection when it has CreationData. The validity check branches on the model space and then on the section's region type. In 3D, a part region must be a ThreeD part for a solid section and a TwoD part for a shell section. An element set must contain only FeElement3D or only FeElement2D elements. A geometry selection must cover matching parts. Node sets, surfaces and reference points are accepted. In 2D, only solid sections apply, and only to planar parts, element sets or selections; surfaces are also accepted. IsMissingRegion and GetElementIds switch on the same region types.

The trouble is the vocabulary. The other parts of the scripting layer I'm touching spell the core types differently: ModelSpaceEnum.ThreeD, RegionTypeEnum.PartName, ElementSetName, NodeSetName, SurfaceName and ReferencePointName, and PartType.Solid and Shell. The material-orientation code next door already compares against ModelSpaceEnum.ThreeD, PartType.Shell and RegionTypeEnum.ElementSetName. So the names this file uses are probably not what CaeGlobals and CaeMesh actually declare, and the file has to use the real members.

I'm mapping meanings, not just spellings. Zero means "undefined", so it becomes ModelSpaceEnum.Undefined. The user-facing message already says "The model space is undefined", so the text stays as it is. Geometry as a region type means "defined by a selection", so it becomes Selection. That applies both when tagging a cloned section that has CreationData and in the early return in IsMissingRegion, where a selection has no named region to look up. PartType.ThreeD means a solid part and becomes Solid. TwoD becomes Shell. In a 2D model the planar parts are shell-type geometry, so a solid section there must still check for PartType.Shell; this inversion is the detail that is easiest to get wrong. The named region types become their *Name forms throughout.

I'm deliberately not adding aliases to the core enums or renaming them to fit this file. Those enums are shared by the whole application and its saved data, so the API layer should adapt to them, not the reverse. Comparing against strings would hide the same mismatch until runtime, so I won't do that either. The logic and branch structure stay exactly as they are; only the members being compared change.

Edge cases I want to keep intact. An undefined model space still makes GetIsTwoDimensional return false, and it still produces the undefined-space message. A part or element-set name that is missing from the mesh still returns false in the validity check. The default case in IsMissingRegion still returns false. In GetElementIds, a selection with SelectItem Part still expands to all elements of the selected parts. I'm not changing the vtkSelectItem.Part reference there; it matches the member name the selection compiler now uses. Other files in the scripting layer need the same kind of correction, as seen in the selection compiler and the allowed-values table.

Tests should cover the following:
- GetIsTwoDimensional for a 3D space, an undefined space and a 2D space.
- The undefined-space reason string.
- In 3D, a solid section on a Solid part and a shell section on a Shell part both validate, and the mismatched combinations are rejected.
- In 2D, a solid section on a Shell part validates.
- A section with CreationData comes back with RegionType Selection.
- IsMissingRegion reports true for each named region type whose name is absent from the mesh.